Column names in generated SQL that contain a space or start with a digit should come out quoted with the connected database's own quote characters. A hard-coded quote style breaks queries on databases that quote names differently. Plain names, and names the user already quoted, should pass through unchanged.

Generated SQL needs to quote awkward column names, such as "order date" or "2nd", in the style of whichever database is connected. The database returned by Connect() in RulesTests quotes with backticks. A fixed double-quote style, which format_col_name probably uses today, produces SQL that database rejects. So I want format_col_name to take the AQTDatabase and ask it for its quote characters, rather than guessing from the driver name at each call site. When no database is given (Nothing), it falls back to double quotes, so offline formatting still works.

The rules stay narrow. A name is quoted only when it contains a space or starts with a digit. A name that is already wrapped in double quotes is left alone, even on a backtick database, so it is never quoted twice. Existing callers of format_col_name probably need a look to pass the database through. The test should cover a spaced name, a leading digit, a plain name, an already-quoted name, and the case with no database.